When ratio checking is enabled, the acceptance-criteria line in the report prints the ratio upside down. It shows the Divisor's channel size before the slash and the Dividend's after it. That misstates the configured ratio to anyone reading the report. The line should read dividend size over divisor size.

When RatioEnabled is set, the current code builds a line of the form RatioMin <= size µ / size µ <= RatioMax. Both sizes come from ChannelSizes. The first placeholder, before the slash, is filled from ChannelSizes[Divisor] and the second from ChannelSizes[Dividend], so the fraction is inverted. The comment above it lists Divisor before Dividend, which repeats the mistake. The fix is to swap the two arguments so Dividend fills {1} and Divisor fills {2}, and to correct the comment. I leave the format string alone, so n1 still gives one decimal and the µ suffix stays in place.

The same inverted line exists in a sibling extension method that builds the text with interpolation. It needs the same swap and the same comment fix, otherwise the two outputs would disagree. A test should set different sizes at the Dividend and Divisor indexes and assert that the dividend's value appears before the slash in both outputs.